The model tools module has to build against the shared ribbon library (`App.Ribbon`), and right now it doesn't. That library renames several enums the module relies on: the tool identifiers, the watch modes, the steps of the phase-choice logic, and the colour roles. The view model still uses the old names. We want the module to compile against the shared types and keep behaving the same way for users. The cleanup window should still rescan when the user comes back to it, and the phase picker should still keep, restore, or replace the chosen phase with the same notices.

Today `ModelToolsViewModel` reports its `WatchMode` as `WatchMode.Approach` during cleanup and `WatchMode.Off` otherwise. The phase-restoration switch branches on `ChoiceStep.Continue`, `ChoiceStep.Other` and `ChoiceStep.Last`. Continue keeps `hadChoice`. Other looks up the returned phase by `key`, settles the notice and reports `ReturnNotes.PhaseBack`. Last falls back to the last option and reports `ReturnNotes.PhaseGone`. In the shared library these members are called `OnReturn` and `Immediately` for the watch mode, and `Kept`, `Returned` and `Replaced` for the choice step. The tool identifiers live in `App.Ribbon.WorkStage`, so none of this compiles any more.

I'll map each old case onto its new member and leave the branch bodies alone, so the set of notices and phase assignments stays the same. Cleanup maps to `OnReturn`. For the non-cleanup case I need to confirm that `Immediately` is really the intended replacement for `Off` and doesn't make those windows rescan more eagerly than before. For `ModelTool` I'll add a using alias to `App.Ribbon.WorkStage` instead of renaming every use. The tile drawing view and the cleanup services do the same with `CleanupKind` and `ModelToolsAction` for `BrowserSection`, which keeps the change small and the local vocabulary readable. The module also moves its icons to `ToolIconFactory`, and the tile drawing moves to the renamed `SchemeRole` members. The remaining unshown files probably need similar touch-ups.

Tests should pin down three things. The mapping from `IsCleanup` to the watch mode. That a returned phase selects the option whose number equals `key` and sets the "back" notice. That a vanished phase with no options left leaves `_phaseId` null and still produces a `PhaseGone` notice.